The league ranking screen lists players, but tapping the icon on a ranking row does nothing useful today. It should open that player's profile, showing their nickname and level, as other places in the game do. There is also a wording problem: when a mail attachment grants gold, the message shown to the player should read "獲得 500 金幣" rather than "獲得金幣 500", to match how other rewards are phrased. Both need tests so they don't regress.

The social tests drive a real client against an in-process server. The mail test currently expects the gold reward text "獲得金幣 500". The wanted wording puts the amount before the unit, so that expectation changes to "獲得 500 金幣". The stone-count and GameGold checks stay as they are, since only the text moves. The server-side message that builds this string probably needs the matching change, and I still need to find it.

For the ranking, the league ranking is the custom ranking box of 001_220 kind 7, and each row is an obj_sortCustom entry with a CH icon. Clicking that icon should ask for the profile and open mb_009, showing 002_020. The test needs a player whose profile has known values. So I log in "92g_guest" and set the nick to "leader" and Lv to 20. I set the role-created flag and push NextFightTime out so nothing interrupts. I take the first league, set its first member's Info.Rank to 0, and add the account with AddMember. Then I log in and wait for BrigadeInfo to load. From there I navigate menu_home, Job_menu_01 and mb_1052's button_01, and wait until the "Wolves" row shows.

One edge case: the client asks for a profile at most once in 2 s of its own clock, counted from its start. A click right after login could be swallowed silently. So the test waits 2 s before clicking. The test should then assert that mb_009 appears with title_Label "leader" and LV "LV 20". That pins down that the row opens that player's profile, not just some dialog.